Several handlers in the file-tree view use local names that hide what they hold. In AddDisk the disk source is called `testDevices`, as if it were a probe rather than the real disk play source. Both ListBoxItem click handlers use the cryptic `pss`. AddDisk also carries a needless cast to `PlaybackFileCSharpAvkernel` before calling `Stop`. This slows down reading and review. The locals should get descriptive names and the redundant cast should go, with no change in behavior. This is part of a wider naming cleanup across the player views.

AddDisk builds a disk source with `DiskPlaySource.CreatFromPath(path)` and returns false if that yields null. It then reads the device name from the source's `HPlay` handle and stops playback on a fresh `DiskPlaybackCSharpAvkernel` by casting it to `PlaybackFileCSharpAvkernel`. Finally it builds a view model whose `VideoDays` come from `DateInfos`. All of this runs through a variable named `testDevices`, which suggests throwaway test data. I'll rename it `diskPlaySource` so it matches its type and role.

The cast on the `Stop` call looks redundant, because the rest of the code treats `DiskPlaybackCSharpAvkernel` as that playback class. I'll call `Stop` directly on the instance. There is one edge case to check first. If `DiskPlaybackCSharpAvkernel` declares its own `Stop` with the same signature using `new` instead of `override`, the cast currently selects the base method, and dropping it would change which method runs. I need to look at that class to confirm `Stop` is inherited or overridden, or that only one overload fits. If it is hidden, the cast has to stay.

In the single-click handler, `pss` becomes `playSource`. The null-check behavior stays as it is: the `as` cast can yield null and `.Path` is dereferenced immediately. That is existing behavior, and I'm not touching it in this rename pass. In the double-click handler, the same name `pss` currently means the raw DataContext object, while `playSource` is the typed view model. I'll rename it `dataContext`. `ItemDoubleClickCommand` must still receive that untyped object, not the cast one, so command consumers see the same argument as before. I could collapse it into `playSource`, but that would pass the cast view model instead, a possible behavior change I want to avoid.

Other views in the same pass get similar renames, and these locals are private to their methods, so nothing outside the file should be affected. No new test logic is needed. Existing coverage, or a quick manual run, should confirm three things. Adding a disk still lists it with the right display name and video days, and still stops the temporary playback handle. A single click on a missing path still removes the item. A double click still invokes both `ItemDoubleClick` and `ItemDoubleClickCommand` with the same arguments.